When a user variable file has a line for a longer variable name that begins with the requested name, the settings lookup matches that line instead. For example, a QF_LOCALE line can answer a QF_LOCAL request. The lookup should match only the exact name, so that the wrong value is not returned silently.

The SettingsCache file lookup reads the user variable files line by line and accepts the first line where line.StartsWith(advOp) is true. The comment above it even admits this is a prefix match. So a file that lists QF_LOCALE before QF_LOCAL gives the QF_LOCALE value for a QF_LOCAL request. A bare "QF_LOCAL" with no '=' would also match, and the whole line would come back as the value. I am replacing both StartsWith checks with a comparison of the name before the first '=', trimmed at the end, against advOp. That way "QF_LOCAL = x" still works. A regex or a check for "advOp=" would also work, but a check for "advOp=" does not cope with spaces before the '='.

The value extraction stays as it is. A line without '=' now only matches if it is the name followed by nothing but trailing whitespace, and it still yields the whole line. In ReportRunTests I am placing decoy lines ahead of the real ones: QF_LOCALE in the local file and QF_FILES in the model file. The existing assertions then show that QF_LOCAL and QF_FILE still resolve to their own values.